When method rows are entered in the Data Entry grid and saved, the grid's row for new records also gets stored, as an empty record. The test currently tolerates this. Only the rows the user actually entered should be saved, so no empty rows appear in the project data.

Today the DataEntryTests check reopens the project file and reads the saved rows as "Comment=Height" pairs. Before it compares them with first=12.5 and second=3.25, it drops every "=" entry. Its comment says that under Mono the grid's pending new-record row is also saved as an empty row. So the test passes while an empty record is probably reaching the database from the uncommitted new row. I want the test to compare the full list of saved rows, which turns that tolerance into a failure.

The fix itself has to be in the data-entry or save path so that the uncommitted new row is not persisted. Exactly where that happens, perhaps in the grid's binding or in the save routine, still needs a look. I should not filter empty rows at save time, because that could also drop a row the user added on purpose with blank values. The test then pins that the reloaded list is exactly the two entered rows, in that order.